The utilities library this project depends on now exposes its namespace and types under the CalnoRix name instead of CLord. CancellationXML still refers to the CLord names, so it no longer lines up with the library. The project should build and resolve the XML reference directory as before.

In CancellationXML, the update indicator path and the cancellation reason file path are both built by calling CLord.Utilities.CLordRegReader.getXMLDirectory() and appending "UpdateIndicator.xml" or "ReasonForCancellation.xml". The library's namespace and reader type are now CalnoRix.Utilities and CalnoRixRegReader, so these fully qualified calls have to follow the rename. I keep the full qualification as it is rather than adding an Imports. That holds the edit to the two call sites and avoids any chance of an unqualified name clashing. The concatenation stays exactly the same, so the directory still has to end with a separator, as the existing comment notes.

The same rename runs through RefundOnlyXML, CertificateXML, HeaderXML and GeneralReportXml, covering the data, reader and constant types and the Imports lines. Probably other files need the same sweep, and I should search for any leftover CLord references. A test should check that both paths still resolve to the same two file names under the configured XML directory.